While an upload to the board is running, the program's buttons stay usable. A user can start a second upload, or reset the board, in the middle of one. The buttons should be unavailable for the whole time an upload runs and come back once it finishes. This keeps an upload from being interrupted or from overlapping with another one.

Right now btnUpdate_Click and btnLoadFPGAonly_Click each start a background thread running UpdateAll or UpdateFPGAOnly. Nothing on the form changes while that thread runs, so every control in pnlConnected stays clickable. The simplest fix is to disable pnlConnected in both click handlers, before the thread starts. Then, at the end of UpdateAll and UpdateFPGAOnly, re-enable it through BeginInvoke, since those methods run off the UI thread. Disabling the whole panel is better than toggling single buttons because it also covers reset and any other control placed there. The weak spot is the end of the worker: if an upload throws before it finishes, the panel is probably never re-enabled. That still needs a look.

The existing test calls form.UpdateAll() directly, so it never touches the click path or the threading. I'll change it to click btnUpdate and assert at once that pnlConnected is disabled. It then waits until the panel is enabled again, using a helper that pumps messages with Application.DoEvents and gives up after 10 seconds, so the BeginInvoke callback can run. After that, the existing report-count checks still apply.